The play tests no longer match career level 2 on the surface. That level now has two crocodiles, one that hunts the shark and one that roams. That makes the crocodile row 0 / 2 and the total 0 / 8, but the tests still expect one crocodile and 7 targets.

The start-position check is also weak. It compares the shark with whatever object is named "LevelStart", and only on the surface level. Some paths are not tested at all: help must not come back after a retry once it has been dismissed, and a resumed revive must play out and then end in level failed. The tests should pin all of this down.

Today the surface test looks up an object by name through Any("LevelStart"), compares its x/z with the shark's, and checks that only Level_2 is active. The underwater level gets no such check. A single named object can't tell me the shark landed on the start of the level I asked for. GameManager already keeps a start transform per level in mt_LevelPos, so that is the reference to use. I'll fold the position and active-level checks into a small static helper that takes the level number, indexes mt_LevelPos[level - 1], and compares only x and z. The shark's height can differ from the marker's, and the old check ignored height too. I'll call it for level 2 on the surface and level 1 underwater.

The crocodile expectations are the main mismatch. Level 2 now carries two CrocodileBehaviorHandler instances, so the count goes to 2, the row reads "Crocodiles : 0 / 2", and the total reads "0 / 8". The eating test follows from this. After the first kill the total is "1 / 8". After the full sequence the rows show "Crocodiles : 1 / 2" and the total "6 / 8". Every other row keeps its old value. The number of Eats calls stays the same, so only the expected denominators change.

The movement test used GetComponentInChildren to grab one crocodile and checked that it closed on the shark. With two crocodiles that call would return whichever comes first, which is fragile. I'll split them on _isAttack, using Single for the attacker and Single for the non-attacker. That also asserts there is exactly one of each. The attacker must still close more than 5 units on the shark within the 3-second wait. The roamer must move more than 1 unit from its starting position, the same bar the swimmer and boat already use. The roamer should be wandering, not standing still.

For help, the underwater test already shows that clicking Btn_Help hides SurfaceHelp and sets StaticVariables._iHelpDone to 1. What it doesn't cover is a restart. I'll run pause, pause-retry, wait 2.5, level-failed retry, wait 1, play, wait 1. Then I'll assert the state is GamePlay and SurfaceHelp stays hidden. This catches a retry that reinitialises the help overlay without consulting the flag. The waits are sized to let the transitions finish, and they may need tuning if a screen animates longer.

The revive test stops when the Revive screen appears after 50 seconds. I'll extend it: click ResumeGame and wait 0.1. Then the state should be GamePlay, the timer should sit between 29.8 and 30 seconds, and mf_CurrentHeath should be back at 100. After another 30 seconds the state should be Revive again. Six seconds after that, LevelFailed should be active with state LF. That pins both the resume reset and the fact that an ignored revive screen ends in failure, not a hang.

The same piece of work also touches other files. The UI builder now wires UpdateCoinCount._CoinText directly, and ComponentTests reads the coin text only after EngineHost.Run. The state dump now lists enabled NavMeshAgent objects with their positions, which should help when the crocodile assertions fail. None of that changes the expectations here, but the coin-text timing probably deserves a look if anything in these play tests reads Text_Coins early.